The leaderboard's "Winning percentage" and "Average Glory per Career" figures are wrong. Both the player's own stats and the general stats show truncated values. A 2-of-3 record reads 66% instead of 67%, and average glory always rounds down instead of to the nearest whole number. Every place the leaderboard shows these two figures should round to the nearest integer. Then players see accurate statistics that match what they would work out by hand.

In the leaderboard's GUI code, each win rate is built from an int expression: 100 times (stats[0] minus stats[3]), divided by playerMatches or totalMatches. Average glory is stats[1] divided by playerCareers, or by Convert.ToInt32 of generalStats[2]. All the operands are ints, so C# does integer division and drops the fraction before Mathf.RoundToInt ever runs. The RoundToInt call does nothing, and every figure is floored.

The smallest fix is to cast the divisor to float at each of the four sites. That makes the division happen in floating point, and RoundToInt then rounds as it was meant to. I could drop RoundToInt and keep integer division, but then the figure is floored on purpose, which is what looks wrong. I could also move the arithmetic into a shared helper. The four expressions differ a little, though, and a cast is the least disruptive change. The numerators stay int, which is fine because the float divisor promotes the whole division.

Edge cases: the player-side win rate and glory, and the general win rate, already check that the divisor is greater than zero. The general glory-per-career line has no such check. With a float divisor, a zero career count now gives infinity or NaN instead of throwing a divide-by-zero, and what RoundToInt returns then is unclear. That path probably needs a look. A test should pin the rounding down: for example, 2 wins from 3 matches should show 67%, and the glory average should round up when the fraction is .5 or more.